Jumping to a level with the developer level-jump tool skips the normal win or teardown path, so arcs from the level being left can stay in the arc list next to the new ones. After a jump, only the target level's arcs should exist.

In the obstacle test, the player has already lost a life to the spike sphere. The earlier arc, captured as `arc`, is still alive until the pause-menu exit empties `Arcs.ArcInstanceList`. A developer jump starts a new level without a win or that teardown. So whatever clears old arcs on those paths probably never runs, and stale arcs build up. I want the jump itself to leave a clean set of arcs, not rely on a later menu exit to hide the leftovers.

The test needs to pin down two things after the jump to level 4. First, the list holds exactly two arcs, the new level's pair. Second, the old `arc` reports false, which probably means it is destroyed, not just hidden. The jump runs through the UI: a long hold on `DevHoldButton`, typing into `DevTargetLevelField`, then clicking `DevJumpToLevelButton`. That way it exercises the real entry point. The existing pause-menu assertions after it should still hold.